The file-serving endpoints for keypad images, keypad sounds, layout files and statistics icons still check licences using the old per-product licence identifiers. The rest of the product is moving to the newer application and add-on numbering, so these endpoints should follow it. Keypad assets should depend on the apps licence, layouts on the layouts add-on, and statistics icons on either the time-attendance or the access-control application. The session, admin-type and rights checks, and the plain 404 response on any failure, should stay as they are.

Each of these actions in HttpController first checks the session. Keypad and layout files also require an Admin session and the matching AdminRight.MenuActions right. Only then does the action call CodeksConfigManager.haveLicense, and it returns 404 if that fails. The licence argument is currently an int cast from Libraries.Enum.CodeksLicense: Keypad_NG with 2, Maps_NG with 5, and TimeAttendance_NG or AccessControlPro_ACP with 0. Those identifiers belong to the old scheme, and these checks have not been moved over to the application and add-on numbering.

I am going to swap the identifiers in place and leave the checks where they are. Keypad images and sounds become FentevoApplicationNumber.CodeksApps, and I keep the second argument at 2. Layouts become FentevoApplicationNumber.CodeksAddons together with FentevoAddonsNumber.CodeksAddonLayouts, instead of the bare 5. I could have kept a literal number there, but the named add-on constant says what is being checked and does not rely on a value that is easy to get wrong. Statistics icons keep the "either one is enough" logic and use CodeksTA and CodeksAC with 0. The ordering stays the same: session and rights first, then the licence, as the existing comment says. Every failure still returns StatusCode(404).

This relies on a haveLicense overload that accepts these enum types, or on them converting cleanly. I still need to check that overload, and whether 2 and 0 mean the same thing under the new scheme as they did under the old one. Other controllers that check the same licences probably need the same change, so I should search for the remaining uses of CodeksLicense. For tests, each endpoint should return 404 when the session or right is missing, and again when the licence is missing. It should serve the file when everything is present. For statistics icons, having only one of the two application licences should be enough to get the file.